When a form under test shows a message box, the test helper always closes it, so a test can never answer a Yes/No question such as a confirmation. Print and file dialogs are not dismissed at all, so they block the run. Tests of the batch and route screens need to pick an answer, and any dialog must not hang them.

Today Bat_thong_bao starts a 50 ms Timer. On each tick it looks for every open form whose type name is MessageBoxForm, reads its private msgbox_text field into Thong_bao (falling back to the form's Text), and closes it. Closing is fine for a plain notice. For a question it means whatever result a closed box gives, so a test cannot take the "Yes" path. Print or file dialogs are probably DialogForm instances under this Forms implementation, and nothing closes them. A test that reaches one just waits.

I'll add a public static Tra_loi that holds the text of the button to press. The helper looks among the box's Button controls for one whose Text matches and calls PerformClick, so the box returns that button's result. If Tra_loi is null or no button matches, it closes the box as before, so existing tests behave the same. Matching on button text is simple and readable, but it depends on the captions the boxes use. On the same tick, any DialogForm gets closed. Tra_loi is static and persists between tests, so each test has to set it and probably reset it. A test should check that a Yes/No box gets the chosen answer and that its text still lands in Thong_bao.